Multi-word catalogue searches need to rank products as a whole. Each typed word can already find the products it reaches, but the search still has to keep only the products that every word reached and order them sensibly. A product should rank by its weakest typed word. The search should also report two separate numbers: how many products all the words reached, and how many it actually returns once archived products are left out (unless the caller asks for them). Without this, the search shows misleading counts and puts results in the wrong order.

Each typed word already produces a per-product reach array, one uint per catalogue ordinal, with zero meaning the word never reached that product. Each word also gets a used array marking whether it hit the product's own words, and a count of products reached. Each reach value packs the match kind, the edits, a field weight, a pack flag and the word it hit, and WordMatcher reads these out with KindOf, EditsOf, WeightOf, IsPack and WordOf. Kind sorts first and edits next, so the larger reach value is always the weaker match. That lets me find a product's worst word with a plain Math.Max and no need to unpack and compare fields. Outcome and ToResult already exist, so the step I am building in CatalogueQuery has to fill the Reached, Matched and Top fields that ToResult reads.

I will make a single pass over the ordinals. For each product I stop at the first word whose reach is zero. Otherwise I collect the ranking inputs: the worst value, the summed edits (capped at 31 for the key), the smallest weight, whether any word matched by pack, and whether every word landed in the product's own words. Reached is counted before the archived filter and Matched after it, which keeps the two numbers honest. The first word only counts as opening the name when its own kind is Prefix or stronger, so StartsWithFirstWord runs only then. The ranked length comes from the worst word. The number of name words left untyped is NameWordCount minus the typed count, and it can be negative when more words are typed than the name holds.

If there are no typed words, or any count is zero, I return early with zeros, because the intersection must be empty. The admitted category mask is not applied again, because the reach arrays were already folded with it. TopMatches is created lazily, so Top stays null when nothing matches. ToResult therefore still needs a look to confirm it never touches Top when Matched is zero.

Tests should pin down several cases. A product missed by one word is dropped. An archived product counts in Reached but not in Matched unless includeArchived is set. Ranking follows the worst word rather than the best one. The first-word bonus applies only to prefix-or-better matches. A typed list that is empty, or that contains a word reaching nothing, yields zero counts.